Callers of the view model base constructor choose between registering and not registering through a RegisterToken. The same two choices go by many names (DontRegister, Register, False, No, Never, NotRegistered, Registered, NoSubscription). Each call site should say one of two clear names, so readers know what "not registered" means.

Right now TensileResistanceWebsResultViewModel passes RegisterToken.DontRegister from its parameterless constructor and RegisterToken.Register from its injected one. Sibling view models express the same two intents with False, No, Never, NotRegistered, NoSubscription and Registered. From the names alone I can't tell whether these are true synonyms or subtly different behaviours in HandleConversionViewModel, and that is the problem. I'm settling on two names: None for "subscribe to nothing" and All for "subscribe normally." I'll update every call site consistently.

The RegisterToken definition and the base constructor's handling of it still need a look. I have to confirm that each old member really behaves like None or All before retiring it. The old names should go entirely rather than survive as aliases, or the drift comes back. The risky spots are NoSubscription, which is passed with a real messenger, and Never. A test should check that a None-constructed instance receives no messages and that an All-constructed one does.